The certificate-registry lookups in the Gin layer now let the caller say whether a call should run in its own transaction, so the server's revocation code no longer builds. CRL issuer lookup and OCSP URL lookup by issuer thumbprint must build again and behave as before.

When the server checks revocation, it first reconnects through ReinitServerContext if Database is not connected. It then resolves the issuing authority's ixs_cau with GWflscer.GetIxsCauFromThumbprint before choosing a CRL through GWflscrl. In the other path it asks GWflvocs.GetUrlOcspForAuthorityThumbprint for the OCSP responder URL. Both calls pass only the issuer thumbprint. The lookup methods now take a second boolean, the same kind of flag that DetailWflscer and JeCertifikatSAkreditovanouAutoritou receive elsewhere. It probably means "open a new transaction".

I pass false explicitly in both places instead of changing the Gin signatures back or adding overloads. These calls run on the server context the method has just made sure of, so opening a separate transaction here seems unnecessary. I still need to check that false matches what the one-argument versions did, so behaviour does not drift. The reconnect guard stays as it is. A test should confirm that a known issuer thumbprint still resolves to the same ixs_cau and OCSP URL, including right after a reconnect.